The MathType equation input from files only handles the existing format. Users need to load an equation stored as plain text, such as a MathML file, and pass that text to MathType for conversion. This lets text-based equation sources be used directly.

EquationInputFile is an abstract-style base with a protected constructor. It sets FileName and Type = -3 and leaves reading the data to subclasses. None of the subclasses reads a text file and hands its contents to MathType as text. So I'm adding a subclass that sets Format = 7, which is probably the text format code the translator expects. Its Get reads the whole file with File.ReadAllText into Equation and returns false on any exception rather than throwing. That matches the Boolean success pattern the other inputs seem to use.

GetMTEF fills MTEF with the UTF-8 bytes of Equation, sets MTEFLength from the byte count, and keeps MTEFString as the raw text. Byte length and character length can differ for non-ASCII MathML, so the length has to come from the bytes. If GetMTEF runs before Get succeeds, Equation may be null and GetBytes throws. I should probably guard that, or at least check how callers order the two calls. Tests should cover reading an existing file, the false return for a missing path, and MTEFLength equal to the UTF-8 byte count for non-ASCII text.